Uploading a document for a recurring event occurrence never shows the "Successfully updated" message, even when the document is attached. Failure messages can also appear in green. A successful upload should confirm itself in green, and any other outcome should not look like success.

In the recurring event upload handler, colorMessageGreen starts as true, so any message set later is shown green unless some branch turns it off. After the document is inserted, the success text is set only when InsertRecurringEventDocumentItem returns 1. The new test expects "Successfully updated." once a file is attached, so the code this handler should treat as success is probably 0; that mapping, and what 1 means, still needs a look alongside the existing branch for 2.

I would rather make green opt-in than patch each failure branch to clear the flag. So the flag starts false and is set true only in the success branch, and every other path stays NormalRed. The test should upload a PDF for an occurrence and assert the label reads "Successfully updated.", then check that the stored file still downloads.